The view model that handles enumerated test options has a public property misspelled as CanExececute. It controls whether the start or option buttons can be pressed, and the same misspelling is used as the property-change name string. Anyone writing a binding or a caller has to copy the typo, and searching for "CanExecute" does not find it. The property should be spelled CanExecute everywhere it is declared, notified and set, with no change in behaviour. The intake-air override datapoint field in the related view model has a similar misspelling and should be corrected in the same pass.

The property's setter stores true only when an option can actually be sent. It ANDs the incoming value with SecondToggleOptionAvailable or a non-null SelectedEnumeration, passes "CanExececute" as the name to Set, and raises a change notification through the expression form. OnStart and the second-option start set it to false first so that a second start is blocked. The option-setup routine sets it to true last, after the options and selection exist. The success handler sets it to true, and the failure handler sets it to true unless the failure type is MESSAGETIMEOUT. None of that logic is wrong. The only problem is the name.

I rename the property itself and the literal passed to Set together, so that the string notification and the expression-based notification report the same name. If only one were renamed, the two notifications would disagree, and a listener bound to the new name would miss one of them. I also update the comment in OnStart that refers to the property, so it does not point at a name that no longer exists. The setter expression, the ordering comments and the MESSAGETIMEOUT branch stay exactly as they are.

The risk in a rename like this is string-based references the compiler cannot check. XAML bindings on the start and option buttons probably bind to CanExececute by name, and such a binding would fail silently at runtime rather than at build time. The views and any other code that reads this view model still need a look, and every reference has to move to the new spelling at the same time. In the sister view model, intakeAirOverrideTimeRemaingDatapoint is a private field that is assigned from Module.GetDatapoint(1902) and compared in Module_DatapointReceived. Renaming it to intakeAirOverrideTimeRemainingDatapoint is purely local, and the compiler will catch any missed use.

A test should check that setting CanExecute to true with a selection present raises PropertyChanged with the name "CanExecute" and never with the old spelling. It should also confirm that the stored value stays false when there is no selection and no toggle mode. A check that the button bindings resolve against the renamed property would catch a stale XAML reference.